The job-editing form that prints work lines no longer builds against the current shared data layer. The measurement-mode enum it switches on has been renamed, and the colour and range lookup tables now key their rows on differently named columns. Printed lines must keep the same dimensions in all four measurement modes and still resolve the colour and range names. Callers also need to be able to select a line in the tree by its main number alone, without passing a variant number and sub-number that are almost always zero.

The print-line code in FrmMajAffaires fills primary and secondary dimensions with a Select Case on Ge_Saisie_Imperiale. It uses four cases: plain metric, plain imperial, and the two Cnv modes that put the converted value in the secondary fields. It then looks up the colour and range names by matching the line's iCouleur and iGamme against DataTableCouleurs and DataTableGammes. Both parts name things the shared layer no longer has. The enum is now dsiMesures instead of evralixMesures. The lookup rows probably no longer expose an nCode column and now carry their key as iCouleur and iGamme, which fits the other column renames such as iMatiereValeur and iGammeValeur in the articles screen.

The fix is a rename and nothing more. Each case keeps the same member name, Metrique, Imperiale, MetriqueEtCnv and ImperialeEtCnv, so only the qualifier changes. The branch bodies stay as they are: ImperialFromDecimal is still called with Gs_Saisie_PrecisionDeMesure and Gb_Saisie_UniteDeMesureAvecPied, and the plain modes still copy the primary values into SecDimension1, SecDimension2 and SecDimensions. I could add an import alias that maps the old enum name onto the new one. I won't, because other code in the same partial class already uses the dsi names, and two names for one enum would only confuse readers.

For the lookups I keep the LINQ queries and FirstOrDefault and only change the key column to iCouleur and iGamme. The local variables Couleur and Gamme already take their values from the work line's iCouleur and iGamme, so the comparison reads naturally. The existing edge case stays as it is: a code missing from the table leaves Colour or Range as Nothing. I need to check that those columns have the same numeric type as the work-line fields. If they don't, the equality could silently never match.

For ActiverLigne I make NumeroVar and Numero2 optional with a default of 0. I chose 0 to match LireLigne, which declares Num2 and NumVar as Short without assigning them, so they start at 0 unless NodeNameToNumero fills them in. With this default, a call that passes only Numero1 builds the same key through zFormatCleLigne as an explicit call with (n, 0, 0). I also considered an overload, but optional parameters keep a single entry point and leave every existing three-argument call unchanged. The search across all tree levels also stays the same, and so does the rule that leaves the selection alone when no node matches.

Other places need the same renames. Any remaining reference to evralixMesures, or to nCode on the colour and range tables, elsewhere in the project should be checked, probably including the price calculation in the new partial file, which also switches on Ge_Saisie_Imperiale. The one-argument callers that motivate the optional parameters still need a look to confirm that they really mean variant 0 and sub-number 0.

Tests should cover the following. A line printed in each of the four modes gives the expected primary and secondary dimensions. A line whose colour and range codes exist resolves to their names. A line with a missing code leaves them as Nothing. ActiverLigne(n) selects the same node as ActiverLigne(n, 0, 0), and it leaves the current selection unchanged when no "LIG" node matches.